Once the loading screen has used up its first four showings, further calls to show it do nothing at all. There is no switch to the next scene, yet the cat is still hidden, so the game is left stuck on the current scene with the cat gone. Later calls should go straight to the next scene, and the cat should stay visible. Separately, the loading progress bar can overshoot full width on its last frame. It should stop at full.

Today ShowLoadingScene hides the cat through MeoController.instance.SetActive(false) before it checks time. When time is above 0, it decrements time, stores next and animates into the loading scene. When time is 0, it does nothing more. So after the first four calls, any caller that relies on this method to move between scenes gets no transition, and the cat has still been hidden. I'll move the hide inside the time > 0 branch, so the cat disappears only while the loading screen actually shows. I'll add an else branch that calls SceneHandle.instance.Animating(next, current) directly. That follows the same pattern the loading branch uses with (this, current). I'll guard the else with next != current, because animating a scene onto itself makes no sense and would probably restart it or leave the handle confused. In that case the call stays a no-op. The doc comment has to describe this new behaviour.

In CountDown, timer can go past 2.0 on the final frame before the loop exits, so timer/2 goes past 1. Clamping with Mathf.Min keeps the x scale at exactly 1, and the rest of the loop is unchanged. Tests should cover four things. The fifth call lands on next with the cat still active. A call where next equals current does nothing. The cat is hidden during the first four. The bar's x scale never goes above 1.